The property accessors in this offset view model, and in the sibling view models under DrabeVex.ViewModels, use expression-bodied syntax: `get =>` accessors and `=>` read-only properties. The build has to go through a toolchain or language-version setting that rejects that syntax, so these files don't compile there. They need to compile under that setting with the same runtime behaviour as now. Each enum-backed property should still read from and write to the native model, and should still raise PropertyChanged with the same name. The editable sub-view-model properties should stay read-only and return the same fields.

The `CreateResultBy` and `Direction` getters cast `RawNativeModel->CreateResultBy` and `RawNativeModel->Direction` to the nested enums `XformOffsetEntityManagerViewModel.ResultMethod` and `TranslateDirection`. The setters write `(int)value` back through the pointer and then call `RaisePropertyChanged` with a literal name. The remaining properties (`Number`, `Distance`, `AutoPreview`, `UseNewAttributeLevel`, `UseNewAttributeColor`, `Level`, `SeparateByLevel`, `ResultColor`) are expression-bodied read-only wrappers over their `m_` fields. Expression-bodied members and `get =>` accessors need a newer C# language level than we can rely on, and that alone stops the file from compiling.

The obvious alternative is to raise the language version. I'm taking the requirement as given, though, and rewriting each member with classic `get { return ...; }` and `set { ...; }` blocks. That form compiles under any level. For the same reason I won't switch the property-changed strings to `nameof`, which also depends on a newer language level, so the literal strings stay exactly as they are. I'll keep the `this.` qualification and the fully qualified nested enum types so the change stays purely syntactic.

There are a few things to get right. The order inside each setter must not change: the native field is written first, and the notification is raised after. Otherwise bindings could read a stale value. The `unsafe` modifiers stay on the two pointer-backed properties. The wrapper properties must remain getter-only, because adding a setter would change the binding surface. Sibling view models in this namespace use the same patterns and need the same rewrite, with their own style of `this.` qualification and brace layout. Beyond what I'm already touching, other members probably still use newer syntax, such as commands or constructors. Those still need a pass before the restricted build will actually succeed.

To verify, I'll compile the project under the restricted language setting and expect no syntax errors. A behavioural test should set `CreateResultBy` and `Direction`, then check three things: the native model holds the matching integer, reading the property back gives the same enum value, and exactly one PropertyChanged fires with the names "CreateResultBy" and "Direction". It should also confirm that each wrapper property returns the same instance every time it is read.